When several terminals are in use, status-change handlers and detailed credit-payment handlers end up in the wrong place. After a second terminal registers its own status handler, the first terminal's events go to the second handler. A later detailed credit payment likewise takes over the results of earlier payments still in progress. The native-facing callbacks can also be garbage-collected while native code may still call them, and this can crash or lose callbacks. Each terminal's handler should receive only its own events. Each payment's result should reach the handler supplied with that payment, and callbacks must stay reachable as long as native code may use them.

Today `setDeviceStatusChangedCb` stores the user handler in the static `cb` and a native-facing wrapper in the static `_cb`, then passes `_cb` to native code for this terminal. The wrapper does not capture the handler it was built for. It reads the static `cb` when it is called. `paymentItemCreditDetailed` follows the same pattern with `detailed_cb` and `__detailed_cb`: the wrapper converts the raw PAYMENT_DETAILS into a `PaymentDetails` and then calls whatever `detailed_cb` holds at that moment. The existing comments already say so, noting that a later call redirects earlier results.

This causes two problems. The first is routing. Registering DEV2's handler overwrites `cb`, so DEV1's wrapper, which native code still holds, forwards DEV1's events to DEV2's handler. The second is lifetime. Overwriting `_cb` or `__detailed_cb` drops the only managed reference to the previous wrapper, so the GC may collect it while native code still holds its function pointer. `paymentItemCreditOperatorId` is worse off, because it passes `cb` straight to native code and keeps no reference to it at all.

For routing, I will have each wrapper close over the handler it was created with, the `__cb` parameter or the `cb` parameter, instead of the static field. For lifetime, each wrapper has to be rooted per terminal. Instance fields would not work, because callers can create a `GMP3Protocol` temporarily, register a handler and drop the object. The new test will do exactly this with `new GMP3Protocol("DEV2")`. I could pin with `GCHandle.Alloc`, but that needs a matching free and a clear moment to free it. A static dictionary keyed by terminal number is simpler. The entry for a terminal stays until that terminal registers again, and that is probably when native code stops using the old pointer, though I still need to confirm that the native side replaces rather than adds registrations. I will use `ConcurrentDictionary` because different instances may register from different threads. One `status_cbs` map holds the status wrappers, and one `payment_cbs` map of `Delegate` covers both credit paths. On a given terminal a new credit payment of either kind replaces the previous callback.

I will keep the static fields, since other code may read them, but update their comments to say they hold only the last handler and wrapper given by any instance. The comments describing the old redirect behaviour have to go, and the method summaries should say the callback is kept for this terminal. The null-handler behaviour of the status wrapper stays: it checks its captured `__cb` and silently skips the call when that is null. The wrapper itself is still stored, so native calls remain valid.

There are some edge cases. Re-registering the same terminal replaces its entry, which makes the old wrapper collectable. A payment callback that native code fires after a newer payment has started on the same terminal could therefore hit a collected delegate. I accept this on the assumption that native code allows one outstanding payment per terminal, and I should check that assumption. The map keys on `terminalNo`, so two instances for the same terminal share one slot, which matches one native registration per terminal.

The test should register DEV1's handler, then register a handler for DEV2 through a throwaway instance, and force `GC.Collect` and `GC.WaitForPendingFinalizers`. Removing DEV1 must then produce exactly one event on DEV1's handler, with terminal DEV1 and status NotRegistered, and none on DEV2's. This pins both the routing fix and the requirement that the wrapper survives collection.